The test for taking off a worn trait clicks the first button in the trait tip's button row without checking what that button is. If the buttons are reordered, it may press the wrong action and pass or fail for the wrong reason. The test should confirm it is pressing "Take off".

Right now the test opens the TipTeZhiItem tip for the worn trait and takes column m_lstGameObj[8]. From its first entry it finds the "TipsBtnItem" child and clicks m_lstUIButton[0] in one long expression. Nothing ties index 0 to the take-off action; the test only assumes it. If the tip lists another button first, the click does something else. The later checks, that the trait shows up in TeZhiBagList and TeZhiEquipList is empty, would then fail with a misleading message, or be met in some other way.

I'll keep the AttributeList for that button item in a local variable. Then I'll assert its first label, m_lstLabel[0].text, equals "Take off" before clicking the matching button. Searching the buttons by label would hide a layout change, and I want the test to fail loudly instead. The label and the button presumably sit at the same index in that item; that pairing is worth a look. The text match is exact, so any change to the wording breaks this test on purpose.